The table code no longer fits the data layer around it. The database now exposes its name, path and version as properties. Indexes expose their name the same way. Row-id lists have moved to the shared integer list collection. Sort mode values are now named normal and inverted instead of ascending and descending. Row collections can be indexed directly. Until the table code follows suit, the project does not build and tables cannot be opened or queried. Nothing about behaviour should change: lookups, pair-column selects, range selects and selection by ids must return the same rows as before.

Today the table class reaches into its neighbours through accessor methods. It calls `database.GetPath()`, `GetName()` and `GetVersion()` to build its file path and to report its version. It calls `index.GetName()` when registering an index. It builds `RowIdList` instances for every id set it hands to `RowSet`, including the shared `emptyRowIds`. It passes `ModeKind.Ascending` when it asks for equality or range row sets. The new `Database` class only offers `Name`, `Path` and `Version` properties, and `FileIndex` offers `Name`. `RowSet` now takes and returns `IntArrayList` and tests `ModeKind.Inverted` where it used to test `Descending`. So every one of those call sites in the table is out of date, and the fix is mostly mechanical.

For the ids I switch each construction to `IntArrayList`, in the same shapes as before. That means the empty list, the copy from `result.GetIds()`, the copy from the caller's `ArrayList` in `SelectByIds`, the list filled from a registered pair index in the value-plus-range select, and the list that collects matches when two row sets are intersected. The intersection loop stays as it is: it sorts `searchIds` and then checks each id of `forCycle.GetRowIds()` with `BinarySearch`. It only needs the new list to support `Add`, `Sort`, `BinarySearch` and the copy constructors the way the old one did. `RowSet` already uses `GetAt`, `Reverse` and a capacity constructor on it, which suggests the surface matches. I should still confirm `BinarySearch` and `Sort` keep their semantics.

For ordering, every place the table passes `Ascending` becomes `Normal`. That covers the single-value select helper, the same-column shortcut and both equality row sets in the pair select, and both the equality and the range row sets in the value-plus-range select. `RowSet` reverses only on `Inverted`, so `Normal` keeps the index order these callers relied on. I considered keeping the old names as aliases in the enum. But `RowSet` has already moved on, and two names for the same value would just invite mixed usage. Renaming at the call sites is cleaner.

The single-row fetch currently calls `rows.GetItem(0)`. `RowSet` now implements the `IItemCollection` indexer explicitly, forwarding to `GetItem`, so `rows[0]` works through the interface type the table holds. The count check still goes through `ICollection`, and the disposal in the `finally` block stays as it is.

One point needs care. `FileIndex.Name` returns the first column, not the full `first#second` name, so a pair index gets registered in `namedIndexes` under its first column. I need to check that the lookups reading `namedIndexes` expect that key, and that a pair index cannot overwrite a single-column index on the same first column. `pairIndexes` is still keyed by the full name passed to `RegisterIndex`, so the pair lookups built from `firstColumn + "#" + secondColumn` are unaffected. Other callers of the old accessors, elsewhere in the partial `Table` and in schema code, probably need the same treatment. Following the build errors is the reliable way to find them.

Tests should pin down several things. A table file is created at the path derived from the database's `Path` and `Name`. `GetVersion` reports the catalog version. An equality select returns the first matching record and `null` when nothing matches. A pair select returns the intersection, both with and without a registered pair index, and returns empty when either side is empty. `SelectByIds` returns rows in the order given. A range select returns rows in index order rather than reversed.